Saving a device configuration from the Document page goes wrong in several ways. Re-saving over an existing record can leave stale text from the old, longer file at the end. The header prints noon and midnight as "00". A save that isn't sent to the cloud can have its local files deleted. The cloud copy gets a name that doesn't match the local record, so the configuration list shows the two separately. On the last page of the PDF, the footer can land on top of the rows. Saved records and reports should be correct and complete, and local and cloud copies should line up.

The three writers for "pdfinput.txt", ".txt" and ".dc" are built over CreateFile(...).OpenWrite(). OpenWrite positions at the start but does not cut the file. When a configuration is saved under a name that already exists and the new content is shorter, the tail of the old file survives after the new text. That corrupts the readable record, the device data and the PDF input alike. Switching all three to Create() truncates an overwritten file, so every save starts empty. Touching only one of the three would leave the others inconsistent, so all three change together.

The time header builds a 12-hour clock by hand. Afternoon subtracts 12, which turns 12:xx into "00 PM". Morning prints the raw hour, which turns 0:xx into "00 AM". The comment even documents that behaviour. The expression (Hour + 11) % 12 + 1 maps 0 to 12, 12 to 12 and 13 to 1, so I use it in both branches. The Hour > 11 && Hour < 24 test stays and now only picks the AM/PM suffix. I'm not reaching for a culture format string because the rest of the header text comes from TextResource strings and the hand-built layout should stay the same apart from the hour.

In the login path, isConnected is only ever set to true when UD.FullRights holds. If it already holds true from an earlier check, a login without full rights probably leaves it true, which contradicts the comment's promise that the save falls back to local only. Assigning isConnected = UD.FullRights makes the outcome depend only on this response.

For the cloud send, NameOnly is _shortFileName.Substring(11). This assumes an 11-character folder prefix, throws on anything shorter, and yields a name that doesn't match what the configuration list shows for the local record. Taking everything after the last '/' gives the same bare name the list uses, so the local and cloud copies merge into one entry. If there is no '/', LastIndexOf returns -1 and the whole string is kept. That is the sensible fallback.

The cleanup after the viewer is queued deletes the local ".txt" (and companions) whenever CopyLocal == 0 and there was no config error. It never checks whether anything went to the cloud, so a plain local save with CopyLocal at 0 loses its files. I gate it on cloudsend as well, because only a cloud save is meant to leave no local copy. Separately, when the PDF reaches the "xxxxx" end marker, the footer is placed at yPos. On the first page that is a fixed position, and after a page break it is the previous page's footer height. Neither depends on the current rows, so the footer can overlap them. Advancing LineHeight by 26 puts it two rows below the last row, the same spacing a page break uses.

Tests should drive a save through the simulated engine and pin down each point. Save twice under one name, with the second configuration shorter (for example without the Damping row), and check that the files hold only the second content. Check the time line at 12:xx and 0:xx. With the cloud stub account, check that the uploaded name equals the local record's name and that the list shows one entry. Check that a local-only save with CopyLocal at 0 keeps its files. Check that the final footer's Y lies below the last data row.